The order slicing form's partial declarations no longer agree with how the rest of the form uses its members, so the project probably fails to build. Several controls are declared as plain objects and cannot raise events or be handled. The group-box fields are declared as Booleans. RefreshQuoteInformation is a string constant, yet it seems to be used as an indexable value. The Zalroro order control is typed as a generic control. The declarations should match actual usage, in the same way as the sibling order-entry forms, so that the form compiles and its event wiring works.

Right now the frmOrderSlicing declarations mix several shapes. CashOrderSliceControl, cmdSave, cmdStart, cmdStop, dtgData, hostProduct, infProgress, lstbxMessages and panelTradeCalendarLegend are bare `Object` fields with no WithEvents. That means any `Handles` clause naming them cannot bind. They also stay Nothing until something assigns them. The five gb* fields (gbOrderDetail, gbSpecifyPrice, gbTimeInterval, gbTradeCalendarPanel, gbTypeOfQuantity) are Booleans. Code that probably treats them as group boxes, for example by setting Visible or Enabled or adding children, cannot compile against a Boolean. RefreshQuoteInformation is a `Const` string, so anything that indexes it or assigns to it fails. ucOrderZalroroControl is a WithEvents `Control`, which lacks the members of the back-office id control it likely is.

The fix I want follows the convention the neighbouring partial classes already use. In BuySellFuturesControl, cmdClear and cmdSend become WithEvents GUI.cmpTextbox. In frmMultilegOrderEntryPanel, btnbrowse and DrpProClient get the same type. In frmDeptOrderEntryPanel, cntrlLoginBackOfficeId becomes a LoginBackOfficeIdControl.BackOffice. So the event-bearing fields here become WithEvents GUI.cmpTextbox, and ucOrderZalroroControl becomes a LoginBackOfficeIdControl.BackOffice. I could pick more specific types, such as cmpButton for the cmd* fields, but that would break with the other forms and add nothing that late binding needs.

For the gb* fields, `Object` is enough. They don't appear to need events, and Object lets member access resolve late instead of failing against Boolean. RefreshQuoteInformation becomes an `Object()` of 100 elements, matching RSplitterC13 right next to it and dicDataPoints earlier in the class. It also matches what BuySellFuturesControl does for ComboExpiry_SelectedIndexChanged. That keeps indexing and assignment legal.

There are side effects to watch. Declaring these fields with `As New` means the controls are now instantiated when the form is constructed, where before they were Nothing. Any code that checks them with `Is Nothing` will behave differently, and that still needs a look. The gb* fields now start out as Nothing instead of False, so any Boolean-style test on them changes meaning. Late-bound access on Object fields relies on Option Strict being off for this class, and I should confirm that. I also need to make sure no other partial file of frmOrderSlicing declares the same names. Any `Handles` clauses on these controls must name events that GUI.cmpTextbox and LoginBackOfficeIdControl.BackOffice actually expose.

For verification, the main check is that the whole project builds with this form included, so that every reference to these members resolves. Beyond that, constructing frmOrderSlicing should not throw, and the WithEvents fields should be non-Nothing afterwards. A handler wired to, say, cmdStart should fire when that control raises its event. RefreshQuoteInformation should accept indexed reads and writes within its bounds.